The region colour analyzer's result uses field names that no longer say what the values mean: the tolerance is only a suggestion, and the count is of pixels that support the detected colour. Calibration code and tests should read clear, accurate names.

Both return paths of RegionColorAnalyzer build a RegionColorAnalysisResult. The failure path is the one with the "several competing colors" message, and the success path formats the hex and tolerance into its message. Each fills ColorTolerancePercent with the computed tolerance and DominantSampleCount with supportingSamples.Count. Those names mislead. The tolerance is a value we suggest the caller apply, not a tolerance already in force. The count is the number of supporting samples, not of some "dominant" set. So I'm renaming the record members to SuggestedTolerancePercent and SupportingPixelCount, and updating both named-argument constructions here to match. The values, messages, Success flags and DetectedColor stay exactly as they are.

The record declaration itself has to change in step. Every caller that reads the old properties also needs updating, probably in the calibration form and its tests. I'll search for any remaining uses of the old names so nothing is left half-renamed. Tests should keep checking Success and DetectedColor on a clear red bar. They should also read the renamed fields to make sure the count and tolerance still come through.